The comms and model code no longer builds against the current BlackfinCore library. The library now exposes its filesystem, count log, video and virtual device commands differently, and it has renamed the directory IDs and the reply result values. The video session download code needs to fetch the index table and the data file from the right directories again, and it should compile without changing how sessions are downloaded.

This file imports DorlaTia.BlackfinCore.FilesystemCommands as a namespace. It refers to DirectoryIDs.INDEX_TABLE_DIR_ID for the VDT index table and DirectoryIDs.DATA_DIR_ID for the VDF data file. It uses them in two places: the FileDownloadDescription for each resumed download, and the pair of GetFileInformationTask queries in GetFileInformation. In the updated library, FilesystemCommands is probably a class whose nested types include DirectoryIDs. If so, the namespace import fails, and the old constant names are gone in favour of ScheduledVDT and ScheduledVDF. I could fully qualify every nested type instead. Switching the import to using static keeps existing short names like DirectoryIDs working with the least churn, so I'll do that.

The one real risk is the mapping. The index table download and its file information query must use ScheduledVDT, and the data file must use ScheduledVDF. Swapping them would still compile but would fetch the wrong file. Offsets, sizes, VideoSession.ID and the queue order (the data file query before the index table query) stay as they are. The same library update has to be followed elsewhere. Other files need the same using static imports for the filesystem, count log, video and virtual device commands. Checks need the renamed PacketEventArgs.Result values (SUCCEEDED, CANCELLED, TIMED_OUT), and checks against CommsTaskResult.SUCCESS need to become PASS. The GetFile caller needs the extra argument, and any remaining callers still need a look. A test should pin down that each file request goes to its matching directory ID.